In the tutorial, the slow-down and release tweens always begin from a fixed time scale: full speed when slowing and frozen when releasing. If the player switches between holding and releasing before a tween finishes, game speed jumps abruptly. Transitions should continue smoothly from the current speed.

At present, when holdTime is true, TutorialManager tweens Time.timeScale from 1 to 0 over slowTimer. Otherwise it tweens from 0 to 1 over releaseTime. Both tweens run with setIgnoreTimeScale(true). The hard-coded start values assume each tween begins only after the opposite one has fully finished. If the release fires while the slow-down is halfway done, timeScale first snaps to 0 and then climbs. An early hold snaps it to 1 and then falls. Either way the player sees a visible hitch.

The smallest fix is to start each tween at the current Time.timeScale and keep the targets and durations as they are. A leftover tween on the same gameObject may still be running and writing timeScale during the same frame. I should check whether it needs to be cancelled so the two tweens don't fight over the value. A test should trigger a hold, release mid-tween, and assert that timeScale never drops below its value at the moment of release.